The map tests leave two user paths unchecked. In the style-picking test, a style dialog is checked for the point and polygon tools, but the line tool is never used after a polygon has been drawn with `UCduAddMap._iPrinx` set to 1, so nothing confirms that its line style dialog still appears. In the full-screen test, leaving full screen is only tried with Esc and the 退出全屏 item. Closing the full-screen window directly is not tried, although users do it. Both paths should be covered, so that a regression in either one is caught.

The style test presses the point, line and polygon tools in turn. It records the dialogs that come up in `seen` and collects `UCduAddMap.tcs` into `styles`. It then asserts the exact sequence SymbolStyleDlg, LineStyleDlg, AreaStyleDlg. I want one more step after the polygon: set `UCduAddMap._iPrinx = 1` and press "toolLine" on `bar.DTB1`. What `_iPrinx` controls is not clear from its name. Setting it first probably puts the control into the state in which the line tool should ask for a style again. The expected sequence grows by a trailing LineStyleDlg. The dialog callback only picks colours for SymbolStyleDlg and AreaStyleDlg, so this second line dialog is closed without a choice. I am not adding this press's style to `styles`, so the existing index checks on `styles[0]`, `[1]` and `[2]` stay as they are.

The full-screen test currently loops over a bool. It either raises `OnKeyPress` with Esc or clicks `inner.TSMExit`. A bool cannot carry a third case, so I am switching the loop to a string with the values "Esc", "退出全屏" and "close". The new "close" case calls `f.Close()` on the full-screen form. I am also renaming the test to say that closing the window ends full screen too.

The check appended to `state` is `f.IsDisposed || !f.Visible`, and it works for all three ways. The captured `state` already includes `UCCmMap.iMax == 1` and `tSBMax.Enabled`. The assertions after the loop body probably compare the captured state and also check that the original map is back to normal. A plain window close has to restore that state as well, which is the edge case worth covering. If `iMax` or the toolbar buttons stay in full-screen mode after `Close()`, the test should fail. That may need a look at how the full-screen form handles closing.